Three problems in the SEO keyword user control. First, when a rank check fails, the row's Update value has already been cleared, so it stays blank. The user also gets an empty tooltip and nothing is logged, which makes failures invisible and leaves rows looking stuck.

Second, new no-rank keyword rows are added to the grid's bound list from worker threads, while the grid may be reading that list on the UI thread. Rows should be added safely and should actually appear in the grid.

Third, the "no data" detection in the click handler checks for the wrong marker text. It should look for "无数据".

At the start of a rank check, QueryKeyRank captures the mouse position and then, under lock(this), sets model.Update to "" and redraws so the row looks pending. If anything throws later, the catch is a bare catch (Exception) that calls BaseClientControl.ShowToolTip with an empty string. The exception goes nowhere. Update stays empty, so the row loses its previous value and the user gets no explanation. My fix has two parts. I save model.Update into a local before the try. In the catch I log the exception with Common.Logs.Error, put the old value back, and show ex.Message in the tooltip.

The restore needs care. It should only happen if Update is still empty, because the work may have failed after a real value was already written. I don't want to overwrite a fresh result with stale text. The grid also has to be refreshed, but the catch runs off the UI thread, so I post RefreshDelegateBinding through BeginInvoke. I'm assuming RefreshDelegateBinding is the existing rebind helper; I need to confirm it does a plain refresh and nothing more.

In sender_Process, the worker builds a NoRankKeyWord and, under lock(this), appends it straight to the List behind DemoEPMQMC.DataSource. It then uses BeginInvoke only to reselect the focused row. The lock only serialises workers against each other. The grid enumerates that list on the UI thread without taking the lock, so a worker can change it mid-read. Taking the lock in the paint path would be invasive and could deadlock with BeginInvoke. The better option is to build the row object on the worker and move both the Add and the selection into the BeginInvoke callback. I'll also call DemoEPMQMC.ResetBindings(false), since appending to a plain List raises no change notification and the grid probably wouldn't show the row otherwise. I'm keeping the lock around row creation and the invoke call, and rewording the comments to match.

The fix for the "no data" marker is a one-word literal change in the click handler's IsMatch call, from "没数据" to "无数据". It still needs a check that this is the text the rank service actually writes into Update.

Tests should cover four things. A forced exception in the rank query should restore the previous Update text, log the error, and show a non-empty tooltip. A failure after Update has been set should leave that new value in place. Several concurrent sender_Process completions should add all their rows with no enumeration exceptions, and each row should become visible. An Update value of "无数据" should open UcSeeRank.